When a card has no monster join but its monster master data was assigned directly, the card's mstMonster property still returns null. The value that was set is discarded, so branches that rely on master data misbehave. The getter should fall back to the directly assigned master data.

Right now the mstMonster getter returns _monsterJoin.mst when a join exists, and otherwise returns null. The setter only stores into _mstMonster and never touches _monsterJoin. So a card configured without a join can never read back the master data it was given. Later, the branch that reads trnMonster has the same gap: trnMonster can come from _trnMonster even when _monsterJoin is null, and it expects master data to be present. In that case it gets null.

The smallest fix is to return _mstMonster in the no-join case instead of null. The join keeps priority, so cards built from a join behave exactly as before. I don't want to make the setter write into the join, because that would mutate shared join data. I also need to update the two comments that describe the old behaviour. A test should set mstMonster with no join and check that the same value reads back. It should also check that a join's mst still wins over a directly set value.